The screen for adding recipients to a message often comes up half set up. When a reply has been started from the email screen, the reply flag is stored as text, and reading it back fails silently, so the rest of the screen setup is skipped. Typing in the search box or pressing clear before the recipient list finishes loading crashes the handler. The Android system also cannot recreate this fragment on its own. The screen should always finish setting up, open on the right recipient tab (admin or staff) and respond to search input at any time.

Right now AddRecipientsMessageFragment reads "isReply" with GetBoolean. The email-sending fragment writes that key as a string, so the read throws ClassCastException. The outer catch absorbs it, and everything after it in the setup block is skipped. That includes resetting toMessageAddress, clearing MsgsRecAdminList and starting the recipient download. The fragment also has only a constructor that takes a string. Android needs a no-argument constructor to rebuild a fragment after a configuration change or process death, so I am adding an empty one next to the existing one.

For the flag, I could make both sides agree on one type. But values already stored on devices are strings, and the other fragment may have more readers. So I will keep GetBoolean as the first attempt. Only on ClassCastException will I fall back to GetString and bool.TryParse. If the string does not parse, the result is false, which matches the old default. This keeps working whichever type ends up being stored, and I should still check how the writer stores the value.

Once setup runs through, the starting tab needs to be set on purpose instead of left from last time. If NewYearTransitionEnabled is true, the screen starts on admin; otherwise it starts on staff. I will write "recipientpage" to preferences to match, reset reusables.isSelectAll, and set reusables.isRecipientsTeacher to the opposite of the admin choice. This code reads userDetailsInfo.UserDetails.UserLoginInfo without null checks, so if any of those is missing the outer catch would again skip the rest of setup. That path needs a look.

objAdapter only exists after the recipient download finishes. The TextChanged handler awaits objAdapter.Filter, and the clear-button click calls Filter too, so both throw if used too early. I will guard each with a null check. Early typing then only updates the clear button and the background colours. Tests should cover several things. A string "true" or "false" stored under "isReply" should give the right flag with full setup. A real boolean should still be read. Both transition states should select the right page. Typing or clearing before the download should not throw. The fragment should also survive being recreated.